Loading a saved game does not bring back the player's inventory items properly. Each item is built from resources that live in their own scene folder. When a save is restored, those folders are not loaded at that point, so the saved items cannot be instantiated, and the inventory comes back empty or broken. Loading a slot should restore the inventory with its items intact, for example showing a herb's icon in the inventory menu. The item resources should not stay loaded after the restore is done.

In the RootLoading_2nd state, folderLoadUpdate runs each frame. Once FolderLoadRequestDic is empty, the code hands save data to the components one frame early when _MySaveData.IsEnable is set, and then moves to LoadingState.Exit. That is where dataLoad restores the inventory. Nothing asks ItemResourceManager for the resources behind the saved items' ItemDataIDs, so restoring the inventory has nothing to instantiate from. The timing matters. I cannot request these resources before the saved folders are back, because reactivating the saved folder list probably deactivates the resource folders again. So the request belongs after FolderLoadRequestDic drains, and the exit has to wait on a second condition as well.

My plan is a one-shot flag. The first frame the folder queue is empty, I walk the player's InventorySaveData (from getPlayerInventorySaveData with SavePlayerID) and call loadRequest for each item. On that frame and each later one I check readiness. Every item either has getResource non-null, or has no resource scene folder at all per isExistResourceSceneFolder, so items without one can't block the load forever. A missing manager or a missing inventory counts as ready. After the components take the data, I call unloadRequest for the same IDs before going to Exit. The inventory now holds the instances, so the resources can be released instead of leaking. I'd rather keep this inside the existing state than add a new LoadingState, since it is just an extra gate on the same exit.

One edge case needs care. Clearing the flag on unload only works if nothing re-enters this state mid-load. That still needs a look.

The test should save a slot with two added items and then load it. It should check that Chapter0/ItemResources/Herb activates after the chapter folder, and that the InventoryMenu shows the item's slot panel.